The end-to-end import tests against the simulated accounting host check little beyond single-row invoices. They do not show that several rows sharing a number become one transaction with several lines. Journal entries, items, and overriding existing bills and sales receipts are not exercised. Nothing checks that requests use qbXML's own element names and value formats, or that a message keeps going after a failed request. The import page's split of list entities from transactions is also untested. I want tests that pin all of this down, so regressions in what reaches the host show up.

The invoice test feeds three rows with three distinct numbers. It then checks that each reference number, the customer and the item appear in the host's invoice query, and that the history and the import report three successes. That cannot tell one invoice with three lines apart from three invoices, so grouping by number is unchecked. I add a second INV-1 row and assert three InvoiceRet and four InvoiceLineRet. The success counts then become 4, which implies a success is counted per row rather than per transaction. I should confirm that against the import code before fixing the expectation.

Counting elements needs a small helper that counts occurrences of an opening tag in the returned XML. Building a mapping by hand for each entity is verbose, so I add a helper that takes the entity and alternating field and column names and returns a MappingConfig with every line selected. I prefer querying the host over trusting the import's own counters, because the host's data is what the user actually sees.

The new cases each target one shape. A journal entry with a debit row and a credit row under J-1 should produce one JournalEntryRet with one debit line and one credit line. An item imported with a price should come back as Pruning with a price of 25.00. For OVERRIDE, I seed a bill B-1 for 5 and a sales receipt S-1 with quantity 1, then import new values. I expect a single bill with 7.00 and no 5.00, and a single receipt with quantity 4 and no quantity 1. That shows the existing transaction was replaced, not duplicated.

The qbXML test covers the fragile details. First, appending to INV-9, an invoice that already holds a group line, must not leave "NewID" in the host's data. The new line is "-1" in the modify request, and the invoice should come back with exactly one InvoiceLineRet and its ItemGroupRef intact. Second, a bill line with a billable status must store Billable, and an item group line given without a quantity should end up with quantity 1. Third, a 1099 flag of "Yes" must become true. Last, the message header built by ContructXMLHead must carry onError set to continueOnError. That method name looks misspelled, but I call it as it stands.

The import page test turns Customer, PriceLevel and Invoice into entity items and maps them with ToEntityMapping. It expects the first two as ListEntities and the third as Transactions. PriceLevel is the interesting edge, since it is easy to misclassify. The extension lives in the WinUI helpers namespace, so the test file needs that using directive.

The command-line test changes alongside this. Its settings add FindTxnStrategy=Ref.No/Order No, and it runs the import twice. The company file should then hold two invoices with four lines, because the second run finds each invoice by number and appends. If any of these assertions fail, the fix belongs in the import and mapping code, and I will look there rather than loosen the tests.